Several typed dataset columns hold text but are declared as numbers. In this table the L307RL field is one of them, and related tables have the same problem with Year, L2OV, L305RL, L305name, L5109ov, DgSign, L6505Ov and the L6509 day, month and year parts. Loading or assigning non-numeric values fails or gets coerced. These fields should store and return strings, as the other text fields already do.

Right now L307RL is built as a DataColumn of typeof(double). Its row property casts the cell to double, and on InvalidCastException it falls back to TaxDatabase.ThrowDbDblNullExp. The setter skips the write when the stored double already equals the new value. The neighbouring L307LN and L307name columns are strings, so this field probably carries a code or label rather than an amount. A double column refuses or mangles that kind of data. I'll change the column type to string and make the property return string. The getter will fall back to ThrowDbStrNullExp, which matches the other string accessors. The setter will write unconditionally, because the equality short-circuit only made sense for doubles.

Callers that assign or read L307RL as a double will stop compiling or behave differently. I probably need to search for every use and fix arithmetic or formatting around them. Persisted data that was stored as a double also needs a check, to see how it reloads. A test should pin three things: a text value round-trips through L307RL, a null cell goes through the string null path, and the column's DataType is string.